The test in TestsPartie that checks a tower damages an enemy spawned next to it is flaky. After a fixed wait the enemy is sometimes still at full health. The test should give the tower a fair chance to hit, so that the check reflects real behaviour and not chance.

The test now issues one "attendre 3" and then asserts the BOrcWarrior1's vie is below 100. The target search takes a closer target only 80% of the time, so the tower can skip its turn. Over a single fixed wait that randomness sometimes leaves the enemy untouched, and the test fails for no real fault. I could lengthen the one wait, but that slows every run and still leaves some failure chance. Instead I will poll: up to 10 times, while vie is still exactly 100, send "attendre 1". Most runs end early, and the chance that every step misses falls sharply. I will add a comment naming the 80% acceptance so the loop doesn't look arbitrary.

The later asserts stay the same: the enemy has not moved from its recorded position, and GestionJeu.cleanArea is false. The loop only changes how long we wait. Separately, TestsMenu's Assert.Single with Where becomes the predicate overload, which lets System.Linq go from that file.